The message boxes in the transfer deposit form don't follow the same convention as the rest of the application. Each call to MyMessage.Show in this form passes MyGlobalTrade.MainForm as its second argument. Other forms are being moved to pass the shared application title, gstrMyTitle, in that position, so dialogs here can end up captioned or owned differently from dialogs elsewhere. Every message this form shows should use the common title: validation, the transfer result, load errors and exceptions. The text, icons and flow of the form should stay as they are.

In this form, every MyMessage.Show call passes MyGlobalTrade.MainForm as the second argument. There are several of them. One shows a validation message and exits before submitting. Two show the OK or failure response of the deposit transfer request, before OnTransferComplete is raised and the form closes. One shows the status text when the currency break-up is not OK. Two catch blocks show exception messages. The other forms being touched alongside this one (frmUser, frmUserExchangeIdentifier, frmFeedBack) are standardising that same argument on gstrMyTitle, in place of MDIFormRef, G_GetTitle, MainForm or a translated "common" string. This form is the remaining inconsistency.

The simplest fix is to swap only that one argument at each call. Another option would be to wrap MyMessage.Show in a form-level helper, but the sibling forms keep calling MyMessage.Show directly with gstrMyTitle, so a helper would bring in a pattern nobody else uses. I'll leave the message text, the Text caption argument and the CustomDialogIcons values exactly as they are. MakeRequest stays too. Some sibling forms are also switching their request helper to GetDataFromServer, but that isn't needed for the dialog change here, and I'd want to confirm that MyGlobalTrade.MakeRequest behaves the same before touching it.

Control flow must not move. After an OK or error response the form still closes and raises OnTransferComplete with True or False. When the status is not OK, txtMaxAmount is still left empty and the destinations are still loaded. An exception still leaves the form open. I also need to confirm that gstrMyTitle is reachable from this class and that MyMessage.Show has an overload taking a string in that position. Otherwise the call could resolve to a different overload or fail to compile. If MainForm was serving as the dialog owner, I should check whether the gstrMyTitle overload still centres the dialog sensibly.

A test should open the form and trigger each path: an empty or invalid input, a successful transfer, an error response, a not-OK currency break-up, and a thrown exception. It should check that each dialog shows the shared title with unchanged text and icon, and that the close and event behaviour is as before.